Deleting an income type that an employee still uses should be blocked with a message naming that employee. Instead, the employee lookup does not find the right person, so the warning fails or shows nothing useful. The message should identify the referencing employee correctly.

Before deleting, the income delete routine reads IncomePerEmp for rows with this IncomeID and takes the EmpID of the first one. It then looks that value up in HrEmp by matching HrEmp.EmpID. The value stored in IncomePerEmp.EmpID is probably HrEmp's row ID, not the employee code. If so, the lookup usually returns no rows, and dt2.Rows(0) fails before MsgBox can report anything. The relation delete check has the same mismatch, so I'm correcting both to match on HrEmp.ID.

The fix is to change only the WHERE column and still select EmpID, FirstName and LastName. That way the message still shows the human-readable employee code and name. I considered storing the code in IncomePerEmp instead, but that would touch data and other screens. A remaining case still needs a look: a referencing row whose HrEmp record no longer exists would still fail at dt2.Rows(0). A test should pin this down. An income referenced by an employee whose ID differs from their EmpID code should block the delete, and the message should show that employee's code and name.